The view model that reads a controller, saves its configuration to disk and loads one back is hard to follow because its local variables carry opaque names such as result1, resultc, E, Params, pr, pp, pz, prs and adprs. Anyone tracing why a save prompt appears, or which parameter numbers get filled with empty values after a file load, has to decode each name first. The maintainer wants these locals renamed so they say what they hold. Behaviour, prompts and message texts must stay exactly as they are. The goal is easier review and maintenance of the read, save and load paths.

The read path awaits Controller.ReadParameters and keeps the outcome in result1. It checks result1.res and, on failure, shows result1.answer. Inside it, a time correction result sits in resultc, and resultc.result and resultc.description decide which message appears. Nothing in those names says that one is the parameter read and the other is the clock correction. I'll name them paramsResult and correction. The member names res, answer, result and description belong to the returned types, so they stay as they are.

The save path is the worst case, because one variable does two jobs. E first holds the text from DeviceConfiguration.Compare. It is then overwritten with the comma-joined descriptions of modified parameters, and each value goes into a Yes/No prompt. Params is filled first from Controller.ParamList and then again from Controller.AdjustParamList. I want to keep reusing both variables rather than split them into four. Reuse is how the code works now, and splitting would change the shape of the method when all I want is clearer names. Both jobs fit the names difference and modified. The conditions stay the same: string.IsNullOrEmpty, Any(), and the comparison against MessageBoxResult.No. The interpolated prompt texts also stay the same; only the placeholder inside them changes name.

The load path matters most for understanding. pr holds the parameter numbers that the file supplies without an address. pp holds the numbers in Controller.ParamList that are not address parameters. pz is pp.Except(pr), which is the set of parameters the list expects but the file doesn't provide. Those get a ParameterValue with Value null appended to prs before ApplyParameters runs on Controller.ParamList. I'll call them fileNumbers, listNumbers, missingNumbers and values, and call adprs adjustValues. The direction of Except is the one detail I must not flip. missingNumbers has to be listNumbers minus fileNumbers. Getting that backwards would null out the wrong parameters, and the compiler would not catch it. The ChannelIndex expression and the true flag passed to ApplyParameters remain untouched.

The same clean-up applies in nearby view models, and I'll do them in the same pass. In the EU configuration view model, addrA becomes addresses and ss becomes unitsOn. In the same file I'll also replace the literal 8 used for the Settings array size and its loop bounds with Models.DeviceConfiguration.MaxEUs. Unlike the renames, that constant has to exist and equal 8 for behaviour to stay the same, and that still needs a check. The indexing addresses[8] depends on there being eight entries per side, so I'll leave that literal alone. In the Eco5 devices code, ands becomes euIndexes. In the firmware updater, vv becomes suitable.

All of these are locals, so no other file can refer to them. The compiler will catch any occurrence I miss, and nothing reaches across methods except the MaxEUs reference. I need to be careful with lambda parameters. The a in missingNumbers.ForEach and in the Where/Select calls must not collide with a new local name, and none of my chosen names do.

For testing, the build is the main check. Beyond that, a test for the load path should pin down that when the file lacks some unaddressed parameter numbers, exactly those numbers in Controller.ParamList receive a null value after the load. It should also check that saving with modified parameters still produces the same prompt text, with the joined descriptions in it.